An item's uid is lost whenever Unity loads it: the serialized uid string is saved, but the `Uid` property is never rebuilt from it, so loaded items come back with an empty uid. Uids must survive saving and loading. The container and cell code also needs more of an item's data than `Item` currently exposes.

Today `Uid` on `Item` is an auto-property. Unity does not serialize its hidden backing field. The `[SerializeField] _uid` string sits beside it, and `OnBeforeSerialize` and `OnAfterDeserialize` are both empty, so nothing copies between the two. After a load, `Uid` is the default `ThingType`, and checks such as `Uid == thingType` fail. I could fill in the callbacks to sync the two values, but then I would keep two copies that must agree. Instead I make `Uid` read and write `_uid` directly. `ThingType` already converts to and from a uid string, so the string becomes the only state.

An empty or null `_uid` still needs a look to confirm how the conversion treats it. I also update the doc comments that describe the old gap.

I make the class `partial` so the members the containers need can live in a separate file. A clone made with `MemberwiseClone` carries the uid along, because `MemberwiseClone` copies every field.

A test should round-trip an `Item` through Unity's serializer and check that `Uid` matches the saved string. It should also check that setting `Uid` updates `_uid`.